Frame rates saved to XML, such as 29.97 or 59.94, do not read back correctly on machines set to a comma-decimal locale like German. The reader and the writer follow the current culture, so a file written on one machine can fail or mean something else on another. The text should mean the same in every locale.

Today the frame rate converter writes FieldRate with a plain ToString() and reads it back with double.Parse(s). Both use the thread's current culture. Under de-DE a fractional rate is written with a comma. An existing "59.94" is then read using that culture's separators, so the round trip breaks or yields the wrong rate. Integer rates such as "50i" hide the problem. Only fractional ones expose it. I want both sides to use CultureInfo.InvariantCulture, which matches how the other custom XML types already write doubles. I keep the i/p suffix handling as it is and only change the number formatting.

The same culture-dependent parsing shows up in the parameter code for Double and DateTime values, so those need the same treatment there. A test should write a 59.94 timecode object and read it back with the current culture switched to de-DE, restoring the culture in a finally block. The rate has to come back equal to the one written.